The stage rank list request is registered under message ID 4999, but its acknowledgement sits at 5002. Request/response pairs elsewhere in the table appear to use adjacent IDs, so 4999 is probably the wrong number. If the server expects a different ID, it may never recognize or answer the rank list request. The request should be registered under the ID that pairs with 5002, and the comment that explains the gap should go.

The registration table ends with CS_STAGE_RANK_LIST_REQ on 4999 and SC_STAGE_RANK_LIST_ACK on 5002. A comment says 5000 and 5001 are not registered here, which reads like a note about an oddity rather than a design choice. The nearby emoticon entries count up by one (4972, 4973, 4974), so a REQ/ACK pair would normally sit next to each other. I am going to move the request to 5001 so it pairs with 5002, and shorten the comment to keep only the note that these are the highest IDs. The other option is to move the ACK instead, but 5002 is probably what the other side expects for the response, so I leave it where it is.

I still need to check whether anything else maps or hard-codes 4999 for this message. That could be an ID constant, an enum, or a message-name table, and any of those would need to change too. I also need to confirm nothing else in the table already uses 5001, since a duplicate registration would collide. A test should check that 5001 encodes and decodes through the rank list request functions, and that 4999 no longer resolves to them.